The response command classes each set their frame type byte to the literal 0x7f (sometimes written 0x7F). The value is repeated across many files with no name saying what it means, so it is easy to get wrong or miss when it changes. Every response should take the frame type from one shared, named definition.

Right now ResponseZone sets FieldFT to the bare value 0x7f in both of its constructors, next to FieldFC 0xb1 and FieldPD 0x05, 0x00, 0x22. Its siblings do the same: ResponseZoneEmpty, ResponseTelephonePSTNTest, ResponseOpenFilters, ResponseManutentionPassword, and the ResponseAllPeripherics and ResponseAllOpenFilters families. The only difference between their frame-type assignments is the casing of the hex. Because nothing names the value, a reader cannot tell that it means "this frame is a response".

I will point every one of these assignments at a single constant, Message.RESPONSE. That puts the meaning where the frame types are defined. I am not moving the assignment into a shared base constructor, because these classes do not all chain to base() in the same way. Swapping the value in place keeps the change mechanical.

Message.RESPONSE must equal 0x7f and must be assignable to FieldFT, so it probably needs to be a byte const. I should check how the constant is defined. I also need to search for any remaining 0x7f or 0x7F frame-type literals in the other response classes.

A test should build each response class and assert that its serialized frame-type byte is still 0x7f.